The Fabric Android binding fails to compile, or resolves to the wrong types, inside nested namespaces such as Fabric.Services.Settings. There, a bare reference like Fabric.Kit or Fabric.IKitGroup can bind to something other than the root Fabric namespace. Every type reference in the bindings should resolve to the intended top-level Fabric types, whichever namespace the code sits in.

In the IKitGroup invoker, GetObject calls Java.Lang.Object.GetObject<Fabric.IKitGroup>. The getKits callback and the Kits getter use JavaCollection<Fabric.Kit>. Elsewhere in the same file the code already writes global::Fabric.IKitGroup, so the style is mixed. A bare Fabric prefix is looked up from the enclosing namespace outward, so it is fragile. Probably the build breaks for this reason wherever a nested Fabric.Services.* scope or another member shadows the name. I'll qualify these generic arguments with global:: so they match the rest of the file. Behaviour stays the same: transfer semantics, TransferLocalRef ownership and the getKits call are untouched.

The same bare-prefix pattern appears in InitializationCallbackEmpty's n_Success and failure handlers and in the IInitializationCallback invoker's GetObject, so those get the same fix. The many Fabric.Services.* files also use short Fabric.X references. Rewriting each of those is noisy, so there I'll add a using Fabric = global::Fabric alias inside each nested namespace. That pins the name in one place per file. CommonUtils also needs to become unsafe, which I'll handle at the same time. The test that matters is a clean compile of the whole binding. A quick runtime check that Kits round-trips a collection would also help.